Two problems in the t_ckznx_info entity base class. First, the constructor that takes every column value (ID, period, invoice fields, quantities, amounts, flags, audit user and time fields, and so on) has an empty body, so every field of the built object stays at its default and the arguments are silently ignored. Second, AcceptChanges only drops the original-values snapshot and never resets the entity's state, so an accepted entity still looks modified or added afterwards. Both break code that creates entities from data and then saves them.

Today the full-argument constructor of t_ckznx_infoBase takes about forty parameters, from _ckznx_ID through _dpcode, and does nothing with them. Anyone building an entity this way gets an object whose fields are all null or default. The override of AcceptChanges sets _originalData to null and, as its comment says, leaves EntityState untouched on purpose. So after accepting changes the entity still reports its old state, and persistence or change tracking treats it as dirty when it is not.

For the constructor, I want to assign each argument to its matching property in parameter order: ckznx_ID, ss_ym, sb_no and the rest down to ycj_no and dpcode. The audit fields use the capitalised properties AddUserID, AddTime, UpdateUserID and UpdateTime, while the parameters are camel-case (_addUserID and so on), so I have to map those four by hand rather than copy names. I assign through the properties instead of the backing fields so any setter logic, such as change notification, runs the same way as for other writes. I should check whether those setters mark the entity as changed or record original values during construction. If they do, the constructed object may start out dirty, and that needs to be settled separately.

For AcceptChanges, I call base.AcceptChanges() first. That resets EntityState, since the base entity class probably owns that logic. Then I clear _originalData. This is better than setting the state field directly here, because the base may also handle other bookkeeping I shouldn't copy. The order matters little, but calling base first keeps the override a pure extension. I'll update the comment to say the base resets the state, the snapshot is dropped, and the current values are kept.

Tests should check that every constructor argument, including the nullable dates and decimals and the four audit fields, reads back from the matching property. They should also check that after changing a property and calling AcceptChanges, EntityState is back to unchanged, no original-values snapshot remains, and the current values still hold the edited data.